In the porridge scene, once the spoon fills the plate, the level is treated as finished before the player ever carries the plate to the animal. Progress should only be recorded, and the game should only move on, when the plate actually reaches the animal.

The coroutine behind MoveToPlatePosition fills the plate, empties the spoon, and moves the spoon back to its start position. It then calls GameplayBase.Instance.FinishObject twice, once for the spoon and once for _plate. The comment next to these calls says the gameplay only advances for whichever Id matches its current object. So once the gameplay's current object is the plate, this early FinishObject(_plate) probably counts as feeding. The timer and level progress then get written while the plate is still sitting on the table.

The fix is to report only the spoon here and let the plate finish itself when it is dropped on the animal. I still need to check that the plate's own controller calls FinishObject when it reaches the animal. Otherwise the level would never finish. The file's header comment also needs to stop saying that both objects are reported. A test should run the cook and scoop steps and check that there is no timer key and the plate is still active. It should then drag the plate onto the animal and check that the Feed trigger fires, progress is saved, and the game moves on to washing.